When the server answers the champion-challenge requests N18 and N19 successfully, the client has nothing that turns the reply into the group's list of champion challenges. The group screen cannot show who is challenging, how many races each challenge has, or the credits and coin at stake. A reader is wanted that rebuilds the challenge list from such a reply in the same 1-based layout the other group lists use, so the screens can index it consistently.

The reply payload is a count followed by five fields per challenge: race count, the challenging group's ID, its name, credits and coin. UserGroupF keeps every list family as parallel arrays that are 1-based, with slot 0 a blank placeholder. The N16 list is already rebuilt that way: cleared, slot 0 pushed as filler, first real entry at index 1. I mirror that pattern. I split the reply with PubF.getData2 into PubF.gArr, clear the list with ClearGroupChampFightList, and read the count. If it is positive and the list is empty, I push one placeholder. Then for each challenge I push a row and write into the last index. I use the last index rather than j itself, so the arrays stay aligned even if the placeholder logic changes.

Edge cases: a count of zero leaves the list fully empty, with no placeholder, and the loop does not run. The group name is read with ArrayStr using its decode flag, like other names. The cursor advances exactly five fields per row, so a miscounted payload shifts every later field. The N18 and N19 result handlers still need to call this on success. A test should feed a two-entry payload and check that the list length is 3, that index 1 and index 2 hold the right fields, and that a zero count gives an empty list.